In the tutorial code, the step that places the pursuit pointer over the tutorial enemy, in two places, first copies the enemy's screen position into a separate, misspelled temporary variable (`TaretCanvasPos`) before converting it. The copy does nothing. It is part of a wider cleanup of dead locals and leftover noise, such as unused variables, magic numbers and a stray semicolon, that make these scripts harder to read. The pointer should still land on the enemy in exactly the same spot, and the code should be easier to follow.

Right now both tutorial branches take the position of the "tutoenemy" object and convert it with Camera.main.WorldToScreenPoint into a Vector2 called tmpPos. Then they build TaretCanvasPos from tmpPos.x and tmpPos.y and pass that to RectTransformUtility.ScreenPointToLocalPointInRectangle, relative to the parent of the pursuit image's rectTransform, with a null camera for the overlay canvas. The second vector is an exact copy of the first. It exists only as noise, and the typo in its name makes the reader wonder whether it means something.

I'll give the converted point a clear name, screenPos, and pass it straight into the conversion in both places. The result lands in firstMobPos as before. WorldToScreenPoint returns a Vector3, and assigning it to a Vector2 already drops z. So the old copy of x and y changed nothing, and the behaviour stays identical. I'm keeping the null camera argument and the comment about the overlay canvas. I'm not merging the two nearly identical blocks into a helper yet. That would be a bigger change, and this pass is only about removing dead code.

The same cleanup covers other scripts. It drops unused locals such as the stageCharArray lookups, playerDest, flyX and progressUnit. It replaces the raw scrMode numbers with the ScreenShotMode enum, inlines the overwritten mesNo, and removes a doubled semicolon. For checking, the pursuit image should still appear at the same local position over the enemy in both tutorial steps. The screenshot modes should keep the values 1 and 2 they had before.